The screen-size categories in `Configuration.ScreenSize` are confusing. Pages test for `Small`, `Phone` or `Mini`, and it is hard to tell which of these mean the same thing. `Mini` is especially misleading: the layouts chosen for it are the wider-screen ones. We want a clear, consistent pair of names, compact versus large, used everywhere screen size drives layout. That makes page layouts easier to reason about, and every screen must keep looking exactly as it does today.

In this page's constructor, `Configuration.Current.CurrentScreenSize == Configuration.ScreenSize.Small` picks between two layouts. One is a centred `callInfoPopup` at 85% width and 50% height, versus 45% by 60%. The other places `verificationPanelLayout` at y 0.87 with width 0.97, versus y 0.85 with width 0.65. Other pages make the same kind of choice but test `Phone` for the same narrow layout. The to-do page tests `!= Mini`, and the branch where it equals `Mini` is the one that fills the page from the top with a 0.7-wide popup, which reads like a large-screen layout. I'm probably dealing with overlapping or mislabelled members, so I'll settle on `CompactScreen` and `LargeScreen`. `Small` and `Phone` map to `CompactScreen`, and `Mini` maps to `LargeScreen`.

I'll keep each comparison's polarity and branch values exactly as they are, and only replace the enum member. This is meant as a rename with no change in behaviour. I'll also update comments that name the old members, such as the "on Mini screens" note. Every use has to move together, including portrait locks in OnAppearing/OnDisappearing, the extra toolbar item and `LargeFonts` on the consent view. I still need to check the enum definition and whatever sets `CurrentScreenSize`, so that each device still lands in the same category as before. A test should pin down, for each screen size, the bounds this page applies to `callInfoPopup` and `verificationPanelLayout`.